The project does not build: several parts of the qbCommonQBOV3 module declare the same public globals, such as qbErrNotInVer, the currency arrays and the address fields. Also, an expired or refused QuickBooks Online connection is never recognised as "unauthorized", because the text the code looks for never appears in the real error. The build should succeed, and a 401 response should be detected.

qbCommonQBOV3 is a Partial Module, so every public declaration in each part shares one scope. This part redeclares qbErrNotInVer, ThisVendorNdx, the Currency* arrays and indexes, Country, City, PostalCode and Description. Other parts do the same with qbErrNotInVer, EditSequence, aQBCom and so on. Each of these is a duplicate-declaration error. I am dropping them here rather than renaming them, because they are the same globals. The error handler still uses qbErrNotInVer next to 438, so exactly one declaration has to survive somewhere in the project. Since other parts are dropping theirs too, I still need to check where that one lives. The same goes for the other names I remove.

QBUnauthorizedCon holds "Unauthorized-401", but callers compare it as a substring of the exception text. The framework's message is "The remote server returned an error: (401) Unauthorized.", so I use that exact wording and note in the comment why it must match. A test should feed that message in and confirm the unauthorized path runs. The DoErrorsNoReturnStd call gets an "ERROR" second argument, which is probably what its current signature expects. I still need to confirm that signature.